The resource transfer job code is littered with casts that add nothing, such as casting crew to IResourceSource or casting values to float where the compiler would convert them implicitly anyway. This noise makes the logic harder to read and review. The casts should be cleaned out so the code says only what it means, with no change in behaviour.

In ResourceTransferJob three spots use casts that do nothing. When crew exit is forbidden, crew is cast to IResourceSource before IsSinkReachable is called. When the tile rectangle's Width plus Height is added to distanceToOrigin, the sum is cast to float. When pickup time is computed as 1f divided by CrewUpdatesPerSecond, the divisor is cast to float. In each case the conversion already happens implicitly. Crew is assignable to IResourceSource because the plain assignment is meant to compile. distanceToOrigin is probably a float, so the integer sum widens to it. Dividing 1f by the value already happens in float arithmetic. I am dropping the casts instead of rewriting the expressions, because the goal is readability with no change in meaning.

The one subtle point is arithmetic. Removing a float cast must not turn float math into integer math. Here the float operand or the float target keeps the result identical. The same cleanup applies across other part and command files, so this is part of a wider sweep. The existing tests should keep passing unchanged. There is no new behaviour to pin down, though the transfer path costs and pickup amounts are worth checking against their current values.